Two tests in ExtrasTests fail whenever the game's package id or display name changes. The share-button test expects the exact game name and store URL. The rate-dialog test expects the exact market URL. The tests should still check that sharing produces a well-formed store link with an image, and that rating opens the market page, without tying them to one app identity.

The share test asserts Assert.Contains against one literal string: "Share: Neogen Beatz: Play Neogen Beatz", the full Play Store details URL with id=com.jalrotra.Neogen, and "[image]". The rate test asserts Assert.Contains on "OpenURL market://details?id=com.jalrotra.Neogen". Both therefore fail for any build with a different title or bundle id, although the share and rate behaviour is unchanged. The checks that matter are the shape of the output and that the right kind of URL is opened.

For sharing I am switching to Assert.Matches with a regex. It requires the "Share: " prefix, a non-empty title, a non-empty message, then the play.google.com details URL with a non-whitespace id, then " [image]". The dots and the question mark are escaped so they match literally, and \S+ keeps the id from running into the image marker. For rating, a Contains check on "OpenURL market://details?id=" is enough, because the rest of that test still checks that the Rate object closes and that show_rate is set to 0. Nothing else in the file needs to change.